The lane's statistics button on the lane screen does not show the lane's own numbers. UpdateStatisticsDisplay refreshes the views that are up and each sensor button's defects and defect percent, but the lane-level statistics button never gets the lane's total parts or defects. An operator looking at that button sees stale or empty figures. It should show the lane's current total and rejected counts whenever the statistics refresh, and opening it should still bring up the lane's statistics menu.

UpdateStatisticsDisplay walks the sensors, calls GetSensorRejectRate for each, and pushes the total and rejected counts into m_SensorButton[i].SetStatistics. It refreshes the part rate only when forced. The lane's statisticsButton1 is never touched, so its _TotalParts and _Defects keep whatever they had before. The fix is to fetch the lane's RejectData through StatisticsCommands.Instance().GetLaneRejectRate in that same method and assign Total and Rejected to the button. Putting it there means every path that refreshes statistics (forced or not) also refreshes the button, rather than adding a separate timer hook. I also update the summary comment to mention the lane's button.

For the test I follow the existing pattern in the remote helper: set LaneRT.Parts.madeBefore to 2000 through reflection so there are real counts, and reset it to 0 in a finally so later tests are not affected. Then I call UpdateStatisticsDisplay(false), so the refresh does not depend on the forced path. I read the button's _TotalParts and _Defects, ask GetLaneRejectRate directly, and check that button.ContextMenuStrip is still pPopupMenuStatistics. The test asserts that the lane figures are not "0 0", so an empty lane cannot pass by accident. It also asserts that the button matches the lane's figures and that the menu comparison is "True".